The editor form that splits imported documents into tabbed pages is hard to read. Its public accessor for the active tab's editor is misspelled GetFucosEditor, and the page-saving, file-import and PDF-copying routines use meaningless local names such as str, str2, str3, text2 and num2. Anyone tracing how page file names, the temp folder or PDF page numbers flow through these methods has to decode them first. The accessor should be called GetFocusEditor and the locals should say what they hold. Behaviour must stay exactly as it is today.

Today the form hands out the editor on the selected tab through GetFucosEditor, which casts the first control of tabControl1.SelectedTab to HtmlEditorControl. The name is a transposed spelling of "focus", and because the method is public, every caller carries the typo along. I want GetFocusEditor with the same body. Renaming breaks callers, so every call site in the project still needs a look and must be updated in the same change, or the build fails. A forwarding alias under the old name would avoid that, but it would keep the typo in the form's public surface, and I would rather fix the callers.

SavePageSource is the densest part. It takes a file name pattern and an ID, reads the date once from AlvaViaService.GetSystemDate, and for each tab replaces {@year} and {@month}. The first tab replaces {@UID} with the plain ID. Later tabs use ID plus "_" plus i+1. The tab's DataRow tag gets the UrlField value only when it differs, and the first tab's name is what the method returns. With the result held in str and the per-page value in str2, it is easy to miss that the return value is only the first page's name. I am naming them firstFileName and pageFileName so the existing comments about the suffix scheme and GetChanges read straight off the code.

In the import handler, text2 is the StartupPath\Config\temp folder that is passed to every explorer method, and str3 is the extension from Path.GetExtension. Those become tempPath and extension. The chain of ToUpper comparisons against .DOC, .XLS, .PPT and .PDF stays untouched, including the Word paging prompt and the fact that any other extension does nothing. I am deliberately not reshaping that chain into a switch or a case-insensitive compare. This is a naming pass, and changing control flow would mix behaviour risk into it.

In the PDF copy loop, num2 is the 1-based page number. It starts at 0 and is incremented before it is used with GetPageSizeWithRotation, GetImportedPage and GetPageRotation, so pages 1 through numberOfPages are read. Calling it pageNumber makes that visible. The increment-first while loop stays as it is, because converting it to a for loop risks an off-by-one for no gain in this change.

Nearby classes have the same problem. There is the model-loading code with ds1, the FTP helper's misspelled CreateFir and its path2 array, and the publishing code with dr, dr1 and drr parameters. I am cleaning those up alongside this file in the same spirit, CreateFir included, which gets the same caller update as GetFocusEditor. Within this file I am touching only names, never expressions or order, so the semantics stay identical.

Verification is mostly a clean build after the rename, with no lingering reference to GetFucosEditor anywhere. A behavioural test of SavePageSource is still worth having to pin the contract. Given ID "42" and three tabs, the rows' UrlField values should be "42", "42_2" and "42_3" after substitution, and the return value should be the first one. Year and month should come from the service date. A row whose UrlField already matches should not be reassigned. For import, a lowercase ".pdf" should still reach PdfExplore with the temp path, and an unknown extension should do nothing.